When the XAML writer outputs a markup extension that has positional arguments, such as a StaticResourceExtension with a resource key, the arguments are lost and the element is written as an empty self-closing tag. The output should keep the arguments as the element's content, so the resource key or type name survives.

WriteElement puts plain values, declarations and namespaces into attributes and collects the remaining properties in subProperties. If subProperties is empty it closes the element with "/>" and returns. Element.Arguments is never read, so an extension like StaticResourceExtension always ends up as an empty tag. That matches the current test expectation of a bare <StaticResourceExtension/> inside Label.Content.

I want the arguments written as the element's content, as in <TypeExtension>Window</TypeExtension>. So the self-closing shortcut must apply only when both subProperties and Arguments are empty. After ">" I write each argument through WritePropertyValue before the property elements. That reuses the existing handling of plain values and nested elements, so I don't need a separate formatter. The summary comment needs the same update. The test's dictionary expectation has to change to the new string, with "greeting" inside nested StaticResourceExtension elements. The argument is probably stored as a nested element, and the test should pin that exact output down.